Use tax on BidPro estimate lines is worked out from the full extended cost. It never looks at whether the line is taxable, so non-taxable lines can carry use tax they should not have. Estimates need each line's taxability to drive its use tax, so that per-unit costs and margins come out right.

When InQty is non-zero, the code sets InUseTax by calling OrderTotaler.CalculateUseTax with the store, the project city, state and zip, HasServiceLines(), CustomerTaxStatus and InCost * InQty, then divides the result by InQty to get a per-unit figure. The line's own IsTaxable flag never reaches the calculator. I plan to give CalculateUseTax a second amount, the taxable portion of the extended cost: InCost * InQty when IsTaxable is true and zero otherwise. The full extended cost still goes in as it does today, so any logic that depends on the total amount keeps working. Zeroing the line's cost on the caller's side would also drop the total, which is why I am not doing that.

The signature of CalculateUseTax changes, so every other caller has to be found and updated. Those callers probably need their own taxable amounts, and that still needs a look. The InQty != 0 guard stays in place to avoid division by zero. Tests should check that a non-taxable line gets zero use tax, that a taxable line gets the same value as before, and that the result is still divided per unit.